In the I/O access input grid, validating a cell throws when the Number of Ports cell is empty or contains only whitespace. Also, editing any other cell while that cell holds zero writes "0001" into the wrong cell. Validation should tolerate an empty port count and only ever correct the port-count cell.

Right now gcInputValues_CurrentCellValidateString runs Convert.ToInt32 on gcInputValues[2,2].Text in base 16 every time any cell is validated. If that cell is empty, the conversion throws, probably a format or argument error, and validation of unrelated cells breaks. Surrounding spaces may cause trouble too. There is a second problem when the port count is zero. The handler writes "0001" into CurrentCell.Renderer.ControlText, but the current cell may be the address cell or another cell. In that case the correction lands in the cell being edited, not in the port count.

I'll trim the text and only convert when it is non-empty. An empty value simply skips the zero check. When the value is zero, I check whether the current cell is row 2, column 2. If it is, I keep using the renderer's ControlText, because the cell is still being edited and the committed Text would be overwritten. Otherwise I set gcInputValues[2,2].Text directly. Non-hex input such as "zz" can still throw, and this change does not address that. Tests should cover four cases: an empty or blank port count with no exception, zero while editing that cell, zero while editing the address cell with only [2,2] corrected, and a nonzero value left untouched.